Reading a credit product through the gRPC client wrapper fails for any product that has no payment or transaction yet. The server sends those two dates as empty strings, and the whole read throws a FormatException. Such products should load normally, with those two dates left unset, because the DTO's dates are non-nullable. Other malformed dates should still fail as they do now.

Right now ObtenerProductoCredito builds the ProductosCreditoDTO by passing every date string from the response to DateTime.Parse with the current culture. The existing comment already notes that an empty or unparseable string throws FormatException. So a new credit product, whose FechaUltimoPago and FechaUltimaTransaccion arrive empty, can't be read at all. The DTO's DateTime fields are non-nullable, so I can't map a missing date to null. Changing them to nullable would touch every consumer of the DTO. Instead I'll use DateTime.MinValue as the "unset" value and record that in the DTO's summary so callers know what it means.

I'm limiting the special case to exactly those two fields and to an exact empty string. I'm not switching everything to TryParse, because that would quietly turn genuinely bad data into MinValue and hide server problems. FechaCreacion, FechaInicio, FechaExpiracion and FechaSiguienteVencimiento keep failing on empty input, and so does any non-empty unparseable value. The OverflowException risk on the Cupo casts is out of scope, and the comment should keep saying so. I'll update the wrapper comment to describe the new behavior. The test should use a stub ServicioPersonasClient that returns a response with valid dates except empty payment and transaction dates. It should assert that both of those come back as DateTime.MinValue.